Two things go wrong on the board. When the player tilts the ball hard into a corner, for example the bottom-right one, the row it settles on can land past the last row, so it ends up off the board. The bottom-right case, pressed below the last row's centre, should still let the level be won with no errors. Separately, when the coin moves to a new tile, it is meant to land beside at least one open tile. On busier boards, where traps and walls enclose single tiles, it can still end up shut in, or the neighbour check reads the wrong tiles. Both should hold reliably.

The snapping code in MapTools treats positions near a corner in their own branch. There SetResultY comes from the y_Result values worked out in that branch. Positions near the top or bottom edge fall to the next branch, which tests pos.y against MaxSizeY / 2 - 1.5f and pins the row. The corner branch has no pinning. A ball pressed into the bottom-right corner, below the last row's centre, can therefore get a row outside the board, and the block is placed off it.

I could rework the corner branch so it finds the right row itself. The smaller and more predictable fix is to clamp SetResultY once the corner branch finishes. The low bound is -(MaxSizeY / 2 - 0.5f) and the high bound is MaxSizeY - MaxSizeY / 2 - 1.5f. The intent is to keep the row on the board the way the top and bottom edges do, and I'll confirm those numbers really match the rows the edge branch pins to. Writing MaxSizeY - MaxSizeY / 2 should keep the upper bound right if the integer division leaves the halves uneven, though I'll still check how MaxSizeY is typed.

ChangeCoin is the bigger problem. It treats Tiles as a flat array laid out in runs, and it decides whether the chosen RndNum is a corner, an edge or an inner tile. Then it checks that at least one neighbour is "None" before freeing the old coin tile and taking the new one. The current code mixes the board sizes with what look like the highest indices. It steps between runs by MaxMapsizeY and computes EndFlag as MaxMapsizeX * MaxMapsizeY - 1. It tests the left edge with % MaxMapsizeX and the right edge with % (MaxMapsizeX - 1) == 0, which matches unrelated multiples. Its first-run range starts at RndNum > 1, so index 1 never gets the first-run check. With the wrong stride, the "vertical" neighbour it reads is a different tile, and the coin can settle somewhere fully enclosed.

Going by the rest of the indexing, each run holds MaxSizeY tiles and MaxMapsizeY is probably the last index within a run. So I'll use MaxSizeY as the stride and in the modulo tests. The first run is RndNum from 0 to MaxMapsizeY. The last tile is MaxSizeX * MaxSizeY - 1, and the last run starts at MaxSizeY * MaxMapsizeX. An index at the far end of its run is one where RndNum % MaxSizeY == MaxMapsizeY. The four corners then become 0, MaxMapsizeY, EndFlagNoTile and EndFlag. I need to check that MaxMapsizeX and MaxMapsizeY really relate to MaxSizeX and MaxSizeY this way before relying on it, or the corner and edge tests will be off by one.

Edge cases come next. With the right bounds, no neighbour lookup should step outside Tiles. The old mixed values might have done so on non-square boards, and that is worth checking. When no neighbour is free, the function calls ChangeCoin again. On a crowded board that recursion depends on a suitable tile existing. The old coin tile is reset to "None" only when a new spot is accepted, and that stays the same.

For tests, one case tilts the ball right and then down into the bottom-right corner. It forces the coin count and expects level 3 with zero Host.Errors. For the coin, I'll seed UnityEngine.Random and advance to level 6, where traps and walls enclose single tiles. Then I'll force CoinChange repeatedly. Each time the test asserts that the coin moved and that there is exactly one '$' on the map. It also asserts that at least one of the four neighbouring map cells is free ('.') or holds the player ('@').